Haptic feedback settings aren't persisted. Users want to switch the internal and external haptics on or off. They also want to toggle individual haptic cues, and have those choices survive a restart. Right now the saved preferences have no place for any of these settings.

PlayerPrefKeys holds string constants for every saved preference, such as VmcStreamingSettings and ConnectionType. A static AllKeys is built from them through reflection, and it has to stay below the key fields because static initializers run in declaration order. None of these keys covers haptics. I'm adding two fixed keys, one for internal haptics and one for external haptics, above AllKeys. That keeps them in declaration order ahead of AllKeys, and since they are public static string fields like the others, AllKeys probably picks them up the same way.

For each cue, I'd rather not add one constant per HapticEvent member. A helper will build the key from the enum name, so any new cue gets a key automatically. The catch is that renaming an enum member silently loses its saved setting, and the enum's doc comment already warns about that. These per-event keys won't appear in AllKeys, so any code that clears or lists all keys needs a look. HapticEvent lives in CytaZo.Pipeline, which means this file needs that using. A test should check that the key for a given event embeds the member's name and that distinct events give distinct keys.